The Courts property setter reads badly. Its XML container node is called `logicStepsNodes`, which looks copied from unrelated logic-step code, and its loop variable is `cord`. I'd like them renamed to reflect courts so future maintainers aren't misled. XML output and behaviour must not change.

The setter stores the new dictionary in `_courts` and gets the owner document. It then looks up the "Courts" child of `my_node`, creating and appending the child if it is missing and clearing it with `RemoveAll` if it exists. After that it appends one "CourtItem" element per value, filled by `updateNode`. The logic is fine. The trouble is that the local is named `logicStepsNodes`, which suggests the block came from some logic-steps serializer and was never adapted, and `cord` reads like a typo for court. Someone reading this could easily assume the wrong node is being written.

I'm only renaming: `courtsNode` for the container and `court` for the iterated `SysGatewayGotCourtField`. Both are locals to the setter, so no other code needs touching. Element names, ordering by dictionary enumeration, and the create-or-clear branches stay exactly as they are. An existing round-trip test of the Courts node, if there is one, should keep passing unchanged.